The log data screen has one test, and it only checks that a single blood glucose value gets saved. Several things users rely on are not covered. A user can pick an insulin from the add-medication list and log a dose of it in the same entry as a glucose reading. Empty or zero entries must not create readings. A glucose value above what the input accepts must be stored at the top of the range, not as typed. I want tests that pin all of this down so a regression in any of these paths fails the suite.

Right now `ABloodGlucoseValueIsLogged` starts the app, signs in and opens `LogDataViewModel`. It executes `LogDataCommand` with one BLOOD_GLUCOSE entry of "123", then polls `GetLastAsync` until something appears and compares the value in mg/dL. That is a fine smoke test, but it skips two paths. One is insulin dose logging, which depends on the user first adding a medication. The other is input sanitising.

For the insulin path I turn the existing test into one that logs a glucose value and a dose together. The dose needs a real medication, so I seed one through `IRepositoryService.SaveAsync`. It is an `IdmMedication` wrapping a FHIR `Medication` with a fresh GUID id and a `CodeableConcept` whose text is the name. A small helper keeps that out of the test body. Adding `Hl7.Fhir.Model` brings in its own `Task` type, so I alias `Task` to `System.Threading.Tasks.Task` and fully qualify `Task.FromResult` in the handler.

I don't want to push the medication straight into the view model. I'd rather drive `ShowAddMedicationCommand` the way a user does. That command goes through modal navigation for a result. I stub the "NavigateToModalForResult" handler so it returns a Positive `ModalResultMessage` holding the item whose text is "Humalog". That item is taken from the `ListModalVmParameter` the view model passes in, so the test fails if the seeded insulin never reaches the offered list. I then wait until `UserInsulinList` has exactly one entry before logging. After logging I poll `IDoseLoggingService.GetDoseHistory` over a window around the log time. I assert a single dose of 4.5 carrying the seeded medication's id, and I check the glucose value as before.

The second test covers sanitising. It submits three glucose entries at distinct times: an empty string, "0" and "900". The expectation is exactly one stored reading, at 600 mg/dL, which is the top of the input range. Polling for "any reading" doesn't work here. It would pass as soon as the 900 entry landed, even if the empty or zero entry were written a moment later. Instead I register on `IMessageQueue` for `LogDataChangedMessage` before executing the command and complete a `TaskCompletionSource` when it arrives. Waiting on that, with a 10-second timeout, tells me the batch is finished. Only then do I query `GetAsync` over a one-hour window each side and assert `Single()`. That proves both that the bad entries were dropped and that the high one was clamped. Registering before executing matters, or a fast save could publish the message before anyone listens.

Both tests start and tear down the app host, so state leaking between runs becomes more likely. In the host's cleanup, next to `DeleteLocalStore`, I also dispose the feature flag service's `Instance` when it is a `FeatureFlagService`. It probably holds background resources that otherwise outlive a test and interfere with the next start. The cast is null-safe, so hosts where the service is replaced are unaffected.

What the tests must pin down is this. An insulin picked through the add flow is the one the dose references. The dose amount keeps its decimal. Glucose and insulin in one submission both persist. Empty and zero glucose inputs produce nothing. An over-range glucose value is stored at 600 rather than rejected or kept as 900.